The DDPO form versions each refer to the application build and the economic zone by different enum member names. The same front-end build or zone case goes by several names, so the forms are hard to compare and keep consistent. Every version, starting with V001, should use one shared set of names with unchanged behaviour.

In V001 the constructor hides the received-on label and editor when `Config.AppType` is `AppTypeEnum.EPoslovanje`. The binding code has two zone checks. `DEVELOPING_ECONOMIC_ZONE` makes the field-17 amount editable and the percentage read-only. `NO_ECONOMIC_ZONE` disables the zone-decision number, date and tax-office inputs. The other versions test the same conditions under unrelated names such as Ebser, FURS, Payer, Eu or UnitedStates. The enums are being reduced to shared members, so these comparisons have to move to `AppTypeEnum.FrontEnd`, `EconomicZoneEnum.Summa` and `EconomicZoneEnum.NoZone`. I am keeping the branch bodies exactly as they are and changing only the names compared.

The risk is mapping a member to the wrong new name. An old name that meant "no zone" must land on `NoZone` and not on `Summa`. Otherwise the wrong field-17 box becomes editable, or the decision inputs get disabled for the wrong zone. The comments in V001 still talk about a developing economic zone and probably need rewording. Other DDPO versions and any code that writes these enum values still need a look. Tests should check three things. Exactly one field-17 box is editable for each zone value. `NoZone` disables the three decision inputs. `FrontEnd` hides the received-on controls.